Several test classes each keep their own identical copy of the helper that waits for and reads the list of documents handed to the stub viewer. The copies should become one shared helper that every test uses, so that any future change to how it waits or reads happens in a single place.

Right now NotaFiscalServicoTests, GerarPdfTests, RelatorioProdutosTest, RelatorioClientesTest, RelatoriosCaixaTests, ComprasTests and GerarBoletoTests each carry a private Shared Abertos. Each copy polls Dados.Pasta & "visualizador.log" every 100 ms via Caixas.Esperar. It stops once the file exists with at least quantos lines (default 1), or after 10 seconds. It then returns the file's lines, or an empty array if there is no file. The copies are the same word for word, and only their comment style differs. I'll move the helper onto Dados, next to Pasta and Consultar, since the log lives in Dados.Pasta and every caller already depends on Dados.

The behaviour has to stay exactly as it is. That covers the 10-second timeout, the empty result when the log never appears, and the optional quantos parameter, even though every call here passes nothing. Each call site changes to Dados.Abertos().Single(). Tests that delete visualizador.log before acting keep doing so. Nothing new needs testing. The existing assertions on the opened path already pin down the behaviour.